The scale tool only accepts whole numbers. When someone types a decimal scale such as 1.5 on the keypad, the shot does nothing and the object keeps its old scale. Typed decimal values should scale the object on any device, whatever its locale. Incomplete text such as a lone "." should leave the scale unchanged, with nothing logged.

SetScale_object reads the typed x, y and z text with int.Parse when the shot hits an object tagged "Object". Text like "1.5", "." or "" makes it throw, so the scale never changes and an exception probably reaches the log. The keypad offers a "." key, so users can type decimals but cannot use them. I will switch to float.TryParse with the invariant culture and return early if any axis fails to parse. Plain float.Parse would still throw on a bare ".". It would also read "1.5" differently on devices whose locale uses a comma as the decimal separator.

The existing test asserts that "1.5" is ignored, so it has to change. The new test should clear the x field with the keypad, type 1, ., 5, shoot, and expect a scale of (1.5, 3, 4). It should then type a lone ".", check that the scale stays the same, and check that Host.Log is empty, which shows the bad input is rejected without an exception.